The chart forms carry dead and confusing code that makes them harder to maintain. The print handlers build a landscape print settings object and read the chart's size, then never use any of it, because printing goes through the chart's own print call. The date swap creates a throwaway value before assigning the real one. The target-loading method uses a flag named only "flag", and the target labels go through needless temporaries. I want this tidied across the forms so that what each piece does is plain, with no change to printing, date handling or chart output.

In the print button handler, a PrintDocument is created and set to landscape, and lineChart.Height and lineChart.Width are read into locals. None of these values is passed anywhere. The actual printing is lineChart.Printing.Print(true), which works through the chart control's own printing support and shows the dialog first. So the landscape setting never reaches the printout, and the unused code misleads a reader into thinking it does. Removing it leaves behavior unchanged. With it gone, nothing in this file probably needs the System.Drawing.Printing using any more, so that can go too. I would check that the file still compiles without it. The same dead block sits in another form's print handler and gets the same removal. I am not trying to make landscape printing actually work here. That would be a feature change, not a cleanup.

The date swap in the date-range handler declares dtemp as a fresh DateTime and then overwrites it straight away. Initializing it directly from fromDate is equivalent. A sibling form has the same pattern with tempDateTime, so both get fixed together. The behavior for toDate < fromDate does not change: the two values are still swapped so that fromDate is the earlier one.

In the target-loading method, the flag records whether a target row was read. It stays false on a read error, which is what makes the "targets not set" labels appear. I rename it targetSetFlag, which matches the name the other form already uses for the same idea, and update the comment that mentions it. The first-point labelling sets IsValueShownAsLabel on Points[0] directly instead of going through point1 and point2. The Count > 0 guards stay, so empty series are still handled. The other form gets matching renames as well: the connection, command and reader, and the POINT loop variable, while the intermediate strings used in the min/max date split are inlined. Its unused uTarget locals can be dropped, and I should confirm nothing else in that method refers to them.

Since this is a pure refactor, tests should pin down existing behavior. Inverted dates should still be swapped. The target series should still get labels only on their first point. Printing should still open the dialog and show the same error message on failure. When the target read fails, the not-set labels should still show.